Killing processes by name stops at the first process that refuses to die, so later processes with the same name keep running. Every matching process should still be attempted. Process objects created to launch programs are also left undisposed, which leaks handles over a long session.

Today the kill-by-name routine walks Process.GetProcesses() and compares each ProcessName case-insensitively with the given name. When one matching proc.Kill() throws, say from access denied or a process that has already exited, the exception reaches the outer try and ends the loop, so the remaining matches survive. The fix is a small try/catch around each Kill so a failure skips only that process and the loop goes on. Catching outside the loop, as now, can't give that behaviour. I also need to rewrite the existing comment, which describes the old behaviour.

In the launch method, the Process built for exe, startup and parameter is never disposed. A using declaration releases its handle when the enclosing try block ends, and the started program should be unaffected. A test should set up two matching processes with the first one unkillable and check that the second one still ends.